ZaiBmYosanOutputCreateLogic does not compile. The two spots that create a data access object inline and immediately call a method on it are read as if the method name were part of the type name. They are the department info lookup and the output style lookup. The project needs to build again, and both lookups must keep returning the same data as before.

The class builds cmmZaiKomonsakiBumonInfoDs and ZaiOutputStyleDs by writing New on a fully qualified DAC type name with no argument list. The next line, after a line continuation, then calls SelectInfoFw2BumonLevelAndKyotsuhiBumonAndBumonCode or SelectInfo. Because the constructor has no parentheses, VB keeps consuming dotted names as part of the type in the New expression. So it looks for a type such as ZaiOutputStyleDac.SelectInfo and does not call a method on a new instance. The first case is the same even with the space before the continuation, since the following line starts with a dot.

The smallest fix is an empty argument list after each constructor: CmmFw2ZaiKomonsakiBumonInfoDac() and ZaiOutputStyleDac(). That ends the type name and makes the rest a member call. I could instead put each instance in a local variable first, but that changes more lines for no gain. The parameters passed to the calls stay the same. The main check is that the class compiles. A test could confirm that both datasets are still filled for a known office and client. Other similar expressions in the project probably deserve a look.